The good-and-bad-food feeding game has no automated coverage in the Games2 engine test suite. Other games there are exercised end to end, but nothing checks that feeding the character moves the happiness meter correctly, that the right reaction animations play, or that the win state appears after enough good food. A regression in the scoring or animation wiring would go unnoticed. I want a test that builds a minimal page for this game, drags good and bad pieces to the mouth, and checks the meter, the reactions and the win. It should pass against the game as it works today.

The game is driven by FoodControl on a page. It takes a happiness meter (a SpawnInLine with a starting value), a play-again button, and child groups of draggable food pieces. Each piece carries FoodQuality, ScoreOnSnap and a SnapToSpot aimed at the mouth. The reactions are After Effects elements that the game looks up by name through RegisterElement. So the test has to register elements under the exact names the game expects: IdleAnim, BellyRubAnim, GoodGroup, SatisfiedAnim, Win, BadAnim, BadGroup, BloatAnim and Louse. If a name is missing, the lookup fails. I build each element from a small helper that sets 60 total frames, stops auto-play, and clamps playback to frames 0 to 10, so each one finishes quickly and the idle return can be watched.

For the layout, I build a page named GoodBadFoodPage with a SpawnPoints child holding three points, plus a mouth below them. The "Good" and "Bad" groups each hold three snapping pieces and sit under the control. The pieces are made with the existing Draggable helper and set to resetStartPosAfterEnable, because the game probably repositions them onto spawn points as it enables them. The meter starts at 2 out of 3 hearts, so one bad piece, one good piece and one more good piece walk it through every state: down, up, then win. After one step and a PageStartEvent, I expect exactly three pieces visible and the play-again button hidden.

I pick pieces by asking for an active piece whose FoodQuality.good matches, rather than naming a fixed object. Which pieces the game shows is its own choice. Naming one would make the test depend on spawn order, and a test that passes or fails on randomness is worse than none.

After the bad piece, the meter should read 1. BadAnim and BadGroup should be playing, and three pieces should still be shown, so the eaten piece gets replaced. I then wait for IdleAnim to come back, within the 2-second limit. After a good piece, the meter reads 2, BellyRubAnim and GoodGroup play, and the play-again button is still hidden. I wait for the belly rub to end before the last drag, so the reactions do not overlap. The final good piece takes the meter to 3. That should start Win, leave Louse stopped, show play-again, and hide every piece, and after that SatisfiedAnim should take over.

Edge cases the test pins down are that bad food does not end the game, that the win check fires exactly at the maximum and not before, and that Louse, which is likely the low-happiness reaction, stays quiet on a win. I don't try to drive the meter to zero. That needs a different start value and belongs in a separate test if it matters.

Nothing else needs to change; this is a test-only addition. If the game turns out to use a different set of animation names, I should check FoodControl and adjust the list, not the game. The helpers this relies on (MainCamera, Art, Draggable, Drag, RunUntil, EngineHost.Step) already exist in the test base.